The training and level-up screen code in this form compares `type_` against bare numbers: 40 for the training screen and 41 for the level-up screen. Nothing at the comparison says what those numbers mean. A reader has to go find which screen each one is, and it is easy to mix them up or mistype one. Other SubForm code already compares against named screen types. This file should read the same way, so each branch says which screen it is for. Behaviour must not change at all, since this is purely for readability and maintenance.

This file's drawing code branches on `type_` in many places. The checks `type_ == 40` guard access to `apdat_.trainingData_[list1_[select_]]`. They also decide whether to draw the energy gauge, the "<0>中" title text, the training result panel and the status numbers in mode 0. Two of the `type_ == 41` checks sit alongside `trainingBigBonus_` and turn on the big-bonus path, where `num17` becomes 1 and `seb` becomes 3. In mode 2 a third one selects the level-up text branch. Every one of these is a raw integer. The code works, but 40 and 41 carry no meaning on their own.

Nothing is broken. The issue is maintainability. Elsewhere in the SubForm code, comparisons are already being written against named type constants such as `TYPE_RACE_READY`, `TYPE_RACE_GROUP`, `TYPE_CREATE_CAR` and `TYPE_MAIN_MENU`. This file is one of the places still on bare numbers. I want it brought in line, so that a training-only branch reads as training-only and the 40/41 split is obvious.

I plan to name the two values after what they gate: a training type for 40 and a level-up type for 41. Both are members of the same partial SubForm class, so this file can refer to them unqualified, as the code already does with `type_` and `mode_`. There are other options. I could leave a comment beside each comparison, but comments drift from the code and the number would still be repeated. I could wrap the checks in helper predicates, but the rest of the codebase uses direct `type_ == TYPE_X` comparisons, and helpers here would be the odd ones out. I am deliberately not touching the other magic numbers, such as `animation_ == 4`, `animation_ == 12` and `frame_ >= 43`. They are not screen types and are out of scope.

The key constraint is that every replacement keeps the exact same value. If the new names were assigned 40 and 41 the wrong way round, training data would be indexed on the level-up screen, and the bonus sound and number path would fire on the wrong one. So I have to check where the constants are declared and confirm that training is 40 and level-up is 41. I also need to make sure no existing constant with the same name already holds a different value. Each compound condition, such as `mode_ != 0 && type_ == ...` and `trainingBigBonus_ || type_ == ...`, must keep its operators and order. Only the literal changes.

Beyond this file, the constructors and callers that create these screens probably still pass 40 and 41 directly. I should search for `new SubForm(40)` and `new SubForm(41)` and any `type_ == 40/41` in the update and touch handlers, and convert them too, so there is a single source of truth. The same sweep is happening for other types across the form code, such as garbage, store and evolution selection, so I should follow the naming style used there.

For verification, the build must succeed and the rendered output must be identical. Opening the training screen should still show the energy gauge, the "<0>中" title and, in mode 0, the status numbers. A level-up should still play its bonus animation and text timing. A small test could assert that the training constant equals 40 and the level-up constant equals 41, so a later renumbering cannot silently shift behaviour.